Local preference storage is used through a mix of inconsistently named calls: SaveBool, SaveString, LoadBool, Save, Load, SetKeyValue, SerializeInt, SetBoolDataSerialize and others. The event-store popups, notices, tutorials and network handlers should all use one consistent get/set naming per value type, so the codebase is easier to read and maintain.

In this store popup, a true result hides the object and records "BiginerSetEventStore" as true with SaveBool. The other method stores today's short-date string under "ShowBignerSetStoreTime" with SaveString. Elsewhere the same kinds of values go through Save, SetKeyValue, SerializeBool, SetBoolDataSerialize, SetTutorial and so on. Callers have to guess which method a given file uses, and the overloaded Save and Load hide the value type entirely. I'm moving every caller to typed SetBool, SetString, GetBool, GetString, SetInt and GetInt. Where a value is keyed per user, as with the upgrade counter, I'll use separate UserID variants so that behaviour stays explicit and isn't folded into a generic call. Keeping a deprecated alias layer would leave the confusion in place, so I'm updating the callers directly.

Every caller has to change together, because the old names won't compile once they are dropped. I'm also folding in nearby renames: Get becomes Instance, ActorInfo becomes Charactor, Animator() becomes GetAnim(). The keys and values must not change. The date strings still use "{0:d}", and the defaults, such as false for "AutoAttack", stay the same. I still need to check that SetString and GetString read and write the same storage the old names did, so existing saved flags survive. A test should write each type, read it back under the same key, and confirm a previously saved flag is still honoured.